In the synthesized Game scene, the win scene's coins never fall. They get no collider, no suitable gravity, and the emitter's force ranges are zero. So the scene never sees its coins collected and never closes on its own. Tests and the bot have to tap "ButtonTap" to end it, which a real player would not need to do. The win scene should behave as it does in the Inspector-built game: coins jump up, fall off the screen, count as collected, and the scene closes by itself.

Right now the scene setup registers the WinSceneCoinGame prefab with WinSceneCoin, Animator, Rigidbody2D and SpriteRenderer, but gives it no collider. Nothing sits below the screen for the coins to land on, and WinSceneCoinsEmmiter's m_xForce and m_yForce are left at their defaults. As a result the coins don't travel anywhere useful, WinSceneCoin never registers a collection, and the dialog waits for a tap. The MiscTests bot path works around this by running 30 frames and invoking ButtonTap by hand.

The fix is to fill in what the Inspector would have set, not to special-case the dialog. First, add BoxCollider2D to the coin prefab's component list. Then complete the coin and emitter values in one dedicated step: a 40×40 collider and a gravity scale of 100. The board uses 90-unit cells, so gravity 1 would be imperceptible. For the emitter, the forces are applied over one physics step to a body of mass 1. To get roughly 300–500 units/s upward and up to 100 units/s sideways, the ranges become −5000..5000 for x and 15000..25000 for y. I only set them when m_yForce is still Vector2.zero, so a prefab that already carries real values is left alone.

In the scene build, I add a "KillCoinCollider" object with a 2000×200 BoxCollider2D placed at −CAMERA_SIZE − 120, just under the visible area. WinSceneCoin probably treats contact with it as collection; I still need to confirm how it identifies that collider, whether by name or otherwise. The collider is wide enough that sideways forces can't carry a coin past it.

For tests, the MiscTests bot flow should no longer tap at all. It should only wait for WinSceneDialog and then for the next level "6" to load, which pins down that the scene closes by itself once all coins land. The BoardTests win-sequence test still taps. Its comment has to change to say the tap comes before the coins have all fallen, because that path stays valid for a player who taps early. Both paths should end with the rewards credited.